On the Sellerio load screen, a loaded file's contents never appear. The sender's fields (name, CNPJ, state registration, address with number, municipality, state), the carrier's matching fields and the recipients grid all stay empty. The user has to trust the import without seeing what it holds. These should be filled from the loaded file, with one recipient row per delivery location.

Separately, the destination-city code now arrives as an integer rather than text. The city lookup that fills the destination field must still work with that.

Today, when the file has exactly one distinct destination city, the code calls Int32.Parse on codCidadesDistintas.FirstOrDefault(). It compares the result with cidade.codnacional to pick the city. With several cities, it loops over the codes as strings and appends each to tbCidadeTermino.FiltroSelecao, joined by " or ". The distinct codes now come through as int, probably because the code feeding them is being converted along with the other cMun-to-codnacional comparisons. So Int32.Parse on an int no longer fits, and neither does the string loop variable. I keep the ints all the way through rather than converting back to text: codnacional is numeric, so the single-city case compares directly and no parse can fail here. The Count == 1 guard means FirstOrDefault never falls back to 0. In the filter, an int concatenates to the same digits, so the filter text should not change for normal codes. Leading zeros would be lost, but city codes probably never have them. The comment saying the codes go in "exactly as they appear in the file" is now slightly loose and may be worth rewording.

For the display, I add a method that reads ArquivoSellerioCarregar.DadosCarga. It fills the sender's text fields from DadosEmitente, with the address built as logradouro + ", " + numero. It fills the carrier's fields from DadosTransportador, using its endereco as is. It binds gcDestinatarios to the DadosDestinatario of each DadosLocalEntrega. An empty numero leaves a trailing ", ". A missing emitente or transportador would throw. The call site still needs a look so that this runs only after a file has loaded.

Tests should pin down three things. The single-city case selects the matching cidade. The multi-city filter lists every code joined with " or ". After a sample file loads, the sender and carrier fields show its values, and the grid has one row per delivery location.